The console front end turns a pressed letter into a link name using the bare number 0x61, and it calls each menu option just `t` when printing. Both make the code harder to read. The goal is clearer, self-explanatory code with exactly the same behaviour.

When a key from 'a' to 'f' is pressed, this file builds the link key as "LINK" plus (keypressed - 0x61), then hands it to Engine.LinkVisited. The number 0x61 is the code for 'a', but a reader has to know that. Subtracting the character literal 'a' gives the same integer, so 'a' maps to LINK0 and 'f' to LINK5 exactly as before. I prefer that to adding a named constant, because the literal already says what it is. The other front end does the same arithmetic with 97, so I'll change it to 'a' there too and keep the two consistent.

The loop that prints options uses the variable `t`. I'll rename it to `option` here. In the other file I'll also rename the colour-split array `captions` to `parts`, since it holds text parts and not captions. None of this changes output, so a check only needs to confirm that each letter key still reaches the same LINKn and that the option listing prints unchanged.